A ring light whose calibration has expired, with no hours left before recalibration, cannot be recalibrated. The calibration orchestration refuses it with a "Must Recalibrate" fault. An expired calibration should be renewable by running calibration again, with its hour count reset afterward.

In GatherLightSensorDataOrchestration, before the PWM sweep starts, there is a guard on hoursRemaining. If the value is zero or less, the step sets Status to Faulted and fires a RingLightCalibrationEventArgs with "Must Recalibrate". The comment says outright that this step therefore cannot renew a calibration that has already run out. That is backwards. The calibration step is exactly what has to run when the hours are used up. I'll drop the guard and not move it to another place in this step. A user who is told to recalibrate must be able to do it through this orchestration. Other callers that are meant to refuse expired calibrations probably have their own checks, and I still need to look at those.

For the test, I'll extend the existing ring-light calibration test in bay 1. Before running CreateRingLightCalibrationOrchestration, it calls RingLightIrradianceValues.IncrementHoursSinceLastCalibration with 100 hours, which uses up the interval between calibrations. It then asserts that FailureReasons is empty and that the ILT reading count and the 2.5 maximum irradiance are as before. It also asserts that GetHoursSinceLastCalibration returns 0 afterward, which shows the expired calibration really was renewed.